The pipeline code that reads QuickTime/MP4 descriptions no longer builds against the reworked Mp4 box library. The box type names it refers to (pixel aspect ratio, field info, sound decompression params, media data, movie) have moved to lowercase names that match the four-character codes. The description's bits-per-sample value also no longer converts implicitly where an int sample size is computed. The reader code needs to compile again and behave exactly as it did before.

The video and audio description wrappers look up extension boxes by comparing e.Type against BoxType.Pasp, BoxType.Fiel and BoxType.Wave. They then cast the matches to Mp4.Apple.PixelAspectRatio, FieldInfo and AudioDecompressionParams. The top-level scan that counts mdat boxes and stops at moov compares against BoxType.Mdat and BoxType.Moov. The Mp4 library now spells these members after the literal atom codes (pasp, fiel, wave, mdat, moov), so every one of those references breaks. I'll rename them in place. I won't add aliases in the library, because that would keep two spellings alive for the same code. Nothing else in the lookups changes: the Find predicates, the null fallbacks to 1u, and the skip-and-break loop stay as they are.

The sample-size getter divides description.BitsPerSample by 8 and assigns the result to an int. The property's type has probably become unsigned, so I'll add an explicit (int) cast before the division. The result is the same for any realistic bit depth. I notice the pasp block reads HorizontalSpacing into vSpacing and VerticalSpacing into hSpacing. That is outside this rename, so I'm leaving it alone. Other files are being brought in line with the renamed enums too, such as the Tifo field-order and frame-type names. A test should check that a sample with pasp, fiel and wave extensions still resolves them. It should also check that the moov scan still counts mdat boxes and stops at moov, and that 16- and 24-bit audio give sizes 2 and 3.